In the operation editor's parameter grid, renaming a parameter silently replaces it. Because rows are tied to parameters only by their name, changing the name cell creates a brand-new parameter, and the old one is then dropped. Anything the old parameter held beyond what the grid shows is lost. Renaming a parameter should keep the same parameter and only change its name. The custom method, data contract and entity member grids have the same problem and should behave the same way. Users expect a rename to be a rename, not a quiet delete and re-create.

Right now `RefreshModel` walks every grid row inside one transaction. For each named row it looks up a parameter with `GetParameter` by that name, creates one if it finds none, and updates the rest. As the summary comment says, renaming a row therefore creates a new parameter, and `RemoveDeleted` then drops the one under the old name. The root cause is that by the time `RefreshModel` runs, the cell already holds the new value, so nothing records which parameter the row used to point at.

I want to capture the old name at the moment editing starts. I'll subscribe to `CellBeginEdit`. When the edited cell is in `NameCol` and the row is not the new-row placeholder, I'll store its current value in a `_renamedFrom` field. Otherwise the field is cleared. At the top of the transaction in `RefreshModel`, if the event args are a `DataGridViewCellEventArgs` for the name column with a valid row index and `_renamedFrom` is set, I'll look up the old parameter, read the new name from that row, and set the old parameter's `Name` to it. The existing per-row loop then finds that same parameter by its new name and updates it in place. The field is reset after every pass so a stale value can't leak into a later refresh. The other option is a hidden column or row tag holding the model reference. That would rework the name-only matching throughout, while this approach keeps the loop untouched.

Several edge cases need guards. A new row has no prior parameter, so it is skipped and still creates a parameter as before. An empty new name is not applied. If the new name already belongs to another parameter, I don't rename, and the old merge behavior remains. Leaving the name unchanged also ends up as no rename, because the lookup for the "new" name finds the parameter itself. I should also check which grid events actually call `RefreshModel`, because the rename only applies when a cell event for the name column reaches it. The summary comment needs rewording. The same edit belongs in the custom method, data contract and entity member editors, using their own lookup helpers and model types.

A test should rename an existing parameter and assert that the same model element survives under the new name with its other data intact. It should also check that renaming onto an existing name leaves that element alone, and that typing a name into the new row still creates a parameter.